The sublevel select scene script uses vague local variable names that make it hard to read. A Vector3 holding the cell container's local position is called `arg` in several methods, and a newly instantiated sublevel cell is called `gtmp`. Neither name says what the value is, so anyone working on page scrolling or cell layout has to trace each use to understand it. Please rename these locals to descriptive names so the setup, drag and snap-back code reads clearly. Behaviour must stay exactly the same: same positions, same paging and same cell activation.

The scene touches the parent transform of `sublevelCellPrefab` in several places. The setup code copies its local position into a local named `arg`, sets x to `iCurPage * -960` and writes it back. Later in the same method it reuses `arg` to compute each new cell's position from the prefab's own local position. `OnDraging` subtracts `delta.x` from `arg.x`. The moving branch in the update loop either snaps `arg.x` to `targetX` when it is within 2 units or eases it by 0.1 of the gap. In every case the variable is a local position vector, so `arg` hides that. The cloned cell is stored in `gtmp`, which also says nothing.

I'll rename `arg` to `pos` and `gtmp` to `cell`. I considered splitting the setup method's single variable into two, one for the container's position and one for each cell's position, because the same local serves both there. But that changes the method's structure rather than just its naming. `pos` reads fine for both, since each use reassigns it from a fresh `localPosition` before changing it. Pulling the repeated read-modify-write of the parent's position into a helper is also possible, but that goes beyond a readability rename, so I'm leaving it out.

The main risk is missing a use, which would either fail to compile or leave a mix of old and new names. In the setup method `arg` is declared once with `var` and reassigned inside the else branch for each cell. I must rename the declaration and every reassignment together so the loop still writes to the same variable. In the update loop the `var` declaration is scoped to the `bMoving` block, so renaming it there cannot collide with anything else. `OnDragEnd` probably has no such local, but I should check it for any other `arg` before finishing. No fields or public members change, so other scripts, including `SelectSublevelBtn` and `MainLevelSelect`, need no updates.

Since this is purely a rename, a test only needs to show that nothing moved. With the same `iCurPage`, cells should land at x offsets of `i % 3 * 280 + i / 3 * 960 + 60` from the prefab and y minus 110. Dragging should shift the container by the negative delta. Snapping should still stop within 2 units of `targetX`. A clean compile plus a quick page-through in the editor is probably enough.